Decoding a corrupt or truncated JPEG under mono does not surface as a catchable exception inside the decoder: the error thrown from libjpeg's error handler never reaches the decoder's catch and finally blocks. This breaks cleanup. Encoding has the same problem when a stream fails. Bad data should raise a normal, catchable error with cleanup done, as it does elsewhere.

Today the decoder calls jpeglib.jpeg_read_header, jpeg_start_decompress and jpeg_finish_decompress directly, and the row readers call jpeg_read_scanlines the same way. libjpeg reports bad data through error_exit, which throws a managed exception from inside native code. Under mono that exception unwinds through the native frames only as far as a managed-to-native wrapper. A delegate invocation has such a wrapper. A call through a function pointer (calli) does not, so the exception never reaches our catch and finally blocks. I don't want to rewrite error_exit to use setjmp/longjmp or an error code, because that is far more invasive. Instead I take the existing entry points as IntPtr, bind them to delegates with Marshal.GetDelegateForFunctionPointer, and route every data-touching call through them.

The delegate signatures must declare the library's boolean as a C int, because that is what jmorecfg.h uses on Linux. The byte constants widen to int as arguments. The Constants doc comment should be corrected to say this. The compress side gets the same treatment, since a failing destination stream throws from a callback. Setup calls such as jpeg_set_quality stay direct. A test should feed a truncated JPEG and assert that a JpegLibException reaches the caller and that cleanup runs.